The table-existence checks in the database helper class never work. Every check that looks up a table by name in sysobjects fails against SQL Server, so a table that really exists is never reported as present, including the check that also looks for the matching "_INSERT" table. A missing table should give a clean false rather than depend on an error. Separately, the method that reads rows from an arbitrary SQL string runs the statement twice, which doubles the work and repeats any side effects. Existence checks should report true or false accurately, and each query should run exactly once.

Several methods in the Database class start the same way. They build a query against sysobjects filtered on type 'U' and the escaped name, then call Database.QueryScalar. Every one of these strings ends with an extra "';" after the closing parenthesis. That stray quote opens a string literal that never closes, so SQL Server rejects the whole statement as a syntax error. Control then drops into the catch block, which probably returns false or otherwise marks the check as failed. I still need to look at what each catch does. Either way, the existence checks can never succeed. The last method, the one that also counts columns for the table and for its "_INSERT" companion, has the same trailing fragment on both of those count queries.

The fix for the syntax is to end each query at the closing parenthesis, the same way the column-count queries in the earlier methods already end. Those queries show the intended form, so I am copying an existing pattern rather than inventing one. I will apply it to all five sysobjects lookups and to the two count queries in the last method, so no copy keeps the stray quote.

Once the SQL parses, a second problem shows up. When no table matches, the query returns no rows. QueryScalar probably passes that through from ExecuteScalar as a null reference, not DBNull. The current guard only tests for DBNull, so a missing table would fall through to the column count and possibly to true. I will make the guard accept both null and DBNull. I prefer that to changing QueryScalar, because other callers may depend on its current return value, and that still needs a look.

I am leaving the existing DBNull checks after the Count(*) queries alone. A count with no WHERE match still returns one row holding zero, so it never comes back null or DBNull. Whatever these methods then do with the count, such as comparing it against an expected column count, stays as it is.

In the method that reads rows from an arbitrary SQL string, the command runs through ExecuteNonQuery and then again through ExecuteReader. For a plain SELECT that only doubles the cost. For anything with side effects, such as a procedure call or a batch that inserts before selecting, the side effects happen twice. The reader already executes the statement, so the earlier ExecuteNonQuery call is simply redundant and I will drop it. The reader, the FieldCount-sized buffer and the read loop stay the same.

For tests, I want a database with a known table, run against the plain existence check, the column-count variants and the "_INSERT" variant. An existing table with the expected shape should give true. A name with no match should give false by way of the null return, not by an exception landing in the catch block. A name containing a single quote would show that Literal's escaping still works with the corrected string endings. For the reader method, a statement with an observable side effect, such as inserting one row and then selecting, should leave exactly one new row.